The save-data loading lacks test coverage for bad input. There is no check of what the game does when the save files are missing, hold fewer clear flags than expected, hold an unreadable level number, or hold a flag value other than 0 or 1. It should fall back to sane defaults in each case, and a test should hold it to that so old or damaged saves never break startup.

The existing SaveDataTests test the normal load path, and one test already checks that m_LevelNum comes out 0 and m_SoundFlag comes out 1. Nothing yet covers damaged input. I want one test that walks through the degraded cases in order. First, with no files at all, Game.start() should give the defaults: level 0, sound on, m_CouldPlayLevelNumMax 0, and no cleared levels. Second, a clear-flag file with only three entries should be rejected as a whole, not partly applied. To prove that, I set m_ClearFlag[0] to 1 before restarting and expect it gone afterwards. In the same step, a non-numeric level file ("three") should give level 0.

Third, a file with the full 100 entries but a 2 in the first slot should read that slot as 0 and still keep the valid 1 in the next slot. That checks each value is handled on its own. I build that string with Enumerable.Repeat so the count is exactly 100. I reuse the existing write helper and Game.restart(). The loading code itself still needs a look to confirm it really behaves this way; the test states the rule either way.